In the tweet-rendering code that turns a tweet's entities into inline text and hyperlinks, the local variables for each segment are named `one` and `two`. That pattern repeats across the mention, media, URL and hashtag branches and in the trailing-text block. The names say nothing about what they hold, which is the plain text before an entity and the visible text of the link. That makes the loop hard to read and easy to get wrong when editing it. Please give these variables descriptive names. Rendering, the `text` and `fullText` strings, and link behaviour must stay exactly as they are.

The method walks the tweet's entities in order, keeping an `index` into `tweet.TextDecoded`. For every entity whose text it finds in the tweet, it does the same two steps. First it takes the substring from `index` up to where the entity starts, adds it to `textBlock.Inlines` as plain text and appends it to both `text` and `fullText`. Then it builds a `Hyperlink` around a `Run` holding the entity's display text. For mentions and hashtags that display text is sliced from the tweet. For media it is `DisplayUrl`. For URLs it is the IDN-decoded display URL, falling back to the raw one. After the loop, any remainder past `index` is emitted as plain text. In each place the first piece is called `one` and the second `two`.

The problem is only readability. `one` and `two` describe the order of the pieces, not their role. A reader has to reconstruct that `one` is the gap text and `two` is the link label. That matters most in the media and URL branches. There `text` gets `two` while `fullText` gets the expanded URL, and with vague names it is easy to miss that difference or to append the wrong variable.

I'll rename `one` to `plainText` and `two` to `linkText` everywhere they occur. That covers the mention, media, URL and hashtag branches and the tail block. Each variable is declared inside its own branch, or inside the `if (index < ...)` block, so the same names can be reused in every scope without clashing. I thought about pulling the repeated "emit plain text, then emit a hyperlink" pattern into a helper. The branches differ in too many ways for that to stay cheap: how the start position is found, the tooltip, the context menu, the click handler, what goes into `fullText`, and the extra thumbnail handling for media and URLs. A helper would have to take all of that as parameters and would change the shape of the code. A plain rename gets most of the clarity with no risk to behaviour, and it leaves room for a later refactor.

I need to keep the names semantically accurate. In the URL branch `linkText` is declared as a `string` before the `try` and assigned in both the `try` and the `catch`, so definite assignment still holds after the rename. In the media branch `fullText` keeps `media.ExpandedUrl` and in the URL branch it keeps `url.ExpandedValue`. Only the `text` appends switch to `linkText`. The index arithmetic stays untouched; the mention and hashtag branches still use `("@" + mention.ScreenName).Length` and `("#" + hashTag.Text).Length`. The local `hyperlink`, `url`, `media`, `i` and `j` stay as they are. `j` plays different roles in the media and hashtag branches, but renaming it is out of scope.

Nothing outside this method refers to these locals, so no other file needs to change. Still, the build has to confirm that every occurrence was caught, especially the `new Run(...)` arguments and the separate `text +=` lines further down in the media and URL branches.

A test should pin down that the output does not change. For a tweet with a mention, a hashtag, a media entity and a URL, the inline sequence, the `text` string with the short display forms, and the `fullText` string with the expanded URLs should all match the current results. It should also cover a tweet with no entities, where the whole text comes from the tail block.